In the fame/title tip code under com.game.module.Role.Tips, the local that builds the tooltip text is called `str`. It starts as the formatted fame requirement, then picks up a progress fragment or a colour wrapper, then an attack-range line, and finally is joined with `ats` into `label.text`. The generic name makes this accumulation hard to follow when reading or reviewing the branches. Please give the variable a name that says it holds the tip text being assembled. What the tip shows, in every branch, must stay exactly as it is today.

Right now the method fills in `str` with the localised "GotoTips_FameView_200" string, formatted with `vo.fame`. In one branch it appends "(point/fame)", with the current `MyPoint` coloured [ee0001], unless the label is named "attnow". For that label it replaces the whole string with a bare newline. In the other branch it wraps the text in [0ea4cf]. After that it appends at most one attack-range line, trying physical, then magic, then generic, and sets `label.text` to `str + ats`. Nothing is broken. The trouble is that `str` gives no hint about what the value is. The same method also has a `ats` string and separate formatting calls, so a reader has to trace the assignments to see which string ends up as the tooltip.

I'm renaming it to `tipText`. That tells the reader it is the tooltip body, and it still sits clearly apart from `ats`. I'm keeping the same string concatenation and `string.Format` calls instead of moving to a StringBuilder or breaking the branches into helper methods. Either of those would mean checking that the branch logic comes out the same, and the point here is readability with no change in behaviour. The rename touches every place that reads or writes `str`: the first Format call, the three branch assignments, the three range-line appends, and the final assignment to `label.text`. I need to be sure I get all of them. A rename that misses one would either fail to compile or, if some outer `str` exists, quietly bind to the wrong variable. The name `tipText` also must not clash with any other local or field this method can see, and that still needs a check.

The edge cases stay as they are. The "attnow" label still gets "\n", then any attack-range line, then `ats`. Only the first non-zero attack pair still produces a line. The colour tags and newlines are untouched.

A test, or a quick manual comparison, should show the same `label.text` as before for each path. That means a non-"attnow" label with progress, the "attnow" label, the colour-wrapped branch, and fame entries with physical, magic, generic, or no attack range.